Inside the GridModel namespace, the rsm tree node fields (the root node plus the object, action, contextual and xiaobao group nodes) and the cell navigation prev/next stacks start out as Nothing. Any code that touches them before explicit setup throws a NullReferenceException. They should be usable as soon as the object exists, so the grid works reliably from the first access.

Right now _rsm_rootNode and the four group nodes (_rsm_node_objectGroups, _rsm_node_actionGroups, _rsm_node_contextualGroups, _rsm_node_xiaobao) are only declared as rsmTreeNode, and stCellNav_Prev and stCellNav_Next are only declared as Stack. They stay Nothing until some other code assigns them. If a cell-navigation push or a tree lookup runs first, for example during loading, it fails. The simplest fix is to give each field a New at its declaration, so every instance starts with an empty tree node and empty stacks. That also holds whichever constructor runs. The alternative is null checks at every use site, which is scattered and easy to miss.

Two things need a look first. rsmTreeNode must have a parameterless constructor, which I should confirm. I also need to check whether existing code later reassigns these fields with nodes built elsewhere. If it does, the eager instance is simply replaced, which is harmless. The _rsm_KeyPair dictionaries and _rsmObject stay uninitialized, so I should check whether they have the same problem. A test should build the object and push or pop the navigation stacks, and read the node fields, without any prior setup.